Selecting an object stops working after the object table is refilled while a row far down was selected. A tap into a table that the filters leave empty adds a row, and GoTo on an empty table fails. Closing the objects form should also hide the spiral-stop button.

__main_updateobjects clears __main_tblobj.dataTable.Rows and reloads objects.csv while the grid stays bound to that table. It then recomputes the Julian date, planets, comets and asteroids. The grid probably keeps its old current row through all of this. After a selection low in the table, such as Ceres, followed by a GoTo, that stale position breaks the next selection, so picking Vega no longer updates __main_labobj. I could try to reset CurrentCell after the refill, but the grid reacts to every row change while bound. The cleaner fix is to set DataSource to null before clearing and rebind to dataTable once everything is computed, so the grid starts afresh at the first row.

When the filters leave no rows, the grid's CurrentCell.RowNumber can sit at or beyond DefaultView.Count. __main_buttslew_click should therefore return quietly in that case, with no message box and nothing sent to the mount. __main_frmobjects_close should also hide __main_buttspiralstop along with __main_txtobjinfo. Tests should pin down three things. First, Vega still selects after Ceres and a GoTo. Second, with group "Sun" and constellation Cygnus, an Enter followed by a mouse-down leaves the list empty. Third, slewing with that empty filter produces no box and sends no command.